The networking stubs on the `commands` class log their misuse errors with calls like `Debug.LogError((object)"RPC RpcSyncHP called on server.")`. Every one of them casts a plain string literal to `object` first. The cast does nothing and clutters dozens of near-identical blocks, which makes the real logic harder to scan and review. It also invites copy-paste of the same noise into new RPCs. Please make these log calls read naturally, across every partial file of the class. The logged messages, the guard conditions and the RPC behaviour must stay exactly as they are.

Today each client-side RPC invoke stub in this part of `commands` checks `NetworkClient.active`. If that is false, it logs "RPC <name> called on server." through `Debug.LogError` and skips the handler. Otherwise it goes on in the `else` branch. The send-side stubs further down, such as `RpcAttachAux`, `RpcRewardReputation`, `RpcSyncAllies` and `RpcAddAlly`, check `NetworkServer.active` instead. They log "RPC Function <name> called on client." and return before building a `NetworkWriter`. In every case the message is a string literal wrapped in an explicit `(object)` cast.

That cast is the only thing I want to remove. `Debug.LogError` takes an `object` message, and a string converts implicitly to `object`. So passing the literal directly should bind to the same single-argument overload the cast was steering toward. The resulting call should be the same, with the same message text and no context object. The cast does no work. It just repeats across every stub and makes the file look noisier than it is.

I considered a shared helper that takes the RPC name and formats the message. That would shrink the blocks further. But it would change each call site's shape, and it would scatter the literal text into a format string, so searching the codebase for a specific log message would stop finding it. It would also touch behaviour-adjacent code I'd rather leave alone in a cleanup. Dropping the cast keeps each message greppable and each block's structure intact. The change is trivially reviewable. I'm also leaving the surrounding comments alone, including the one on message layout before the writer is built, along with the `return` statements and the `else` branches.

The one thing to confirm is overload resolution. If some other `Debug` type, or a `LogError(string)` overload, were in scope, the bare string could bind differently from `(object)string`. With Unity's `Debug` I expect only the `object` and `object, Object` forms, so the result is the same. Still, the `using` directives and any project-level `Debug` wrapper need a look before I commit to this. I also need to keep every message string byte-for-byte identical, including the odd spelling in names like `RpcAskForPreferedSpawn` and `RpcSendSubVehiclePostion`. Those are real RPC names and must not be "fixed" here.

`commands` is a partial class, and other files carry the same pattern. For example, one has `RpcToggleHandsFreeRideable`, `RpcDockSubVehicle`, `RpcStartSiege` and `RpcJoinSiegeWaveSuccess`. Those files need the same treatment so the class stays consistent. Otherwise the next person copies whichever style they happen to see first. I'll sweep all partial files of the class for `LogError((object)"` and update every occurrence, not just the ones in this file.

Testing is mostly compilation, plus a check that behaviour is unchanged. The project has to build cleanly with no new overload ambiguity warnings. A focused test could call one invoke stub while `NetworkClient.active` is false and assert that exactly the original error string is logged and the handler is not reached. A matching test would call a send-side stub such as `RpcAddAlly` while `NetworkServer.active` is false and assert the "called on client." message with no message sent. Pinning the exact text is the main guard against accidental edits to the strings during the sweep.